In the multi-store conjoint simulator, two names make the code harder to read than it needs to be. The per-respondent dictionary used to derive seeds is called a "helper", though it records which iteration number a respondent's next call will use. In the weighted bucket picker, the array called "counters" holds running cumulative sums of the normalized hit probabilities and counts nothing. Please rename both so each name says what the value holds. Simulation results, seeds, trace output and reproducibility from a fresh instance must stay exactly as they are.

Four simulation methods share the same seeding pattern. Each one hashes the respondent id into a ulong by folding its UTF-8 bytes. It then looks up `_iterationhelper[id]`, falling back to 1 when the id is missing, and seeds the PRNG with `(seed % 10000 + iteration) % 10000`. Finally it writes `iteration + 1` back under the id. So the dictionary does not hold how many calls have happened, and it is not a vague "helper". It holds the iteration number the next call for that respondent will use. That is why a first call reads 1 and a second call reads 2. The comment in the SOP method describes this as a per-id call counter that makes repeated calls differ while fresh instances stay reproducible, and the trace lines print the value as "Iteration".

`NextBucket` has the same kind of naming problem. It normalizes the float hit probabilities to doubles and builds an array in which each element is the previous element plus the current normalized weight. It draws `rand.NextDouble(1)` and returns the first index whose value is greater than the draw. If no index qualifies, it traces "did not find bucket". The array is a running cumulative distribution, but it is called `counters`, which suggests tallies. Someone reading the loop could easily think it counts hits per bucket.

This is a naming-only change. I will rename the dictionary to a name that says it stores the next iteration, and rename the array to one that says it stores cumulative sums. There are more invasive options, such as pulling the repeated seeding block into a shared method or replacing the ContainsKey-then-index lookup with a single dictionary call. Both would be reasonable work, but they change structure and, in the second case, possibly behaviour. This request is only about readability, so I am keeping every expression, the seed arithmetic, the default of 1, the increment and the trace format exactly as they are. Only the identifiers change.

Edge cases mostly come down to the rename being complete and exact. The field is declared once and used in four methods, each with a read, a guarded read and a write. If I miss one site, the code fails to compile, so missing one cannot silently change behaviour. I should still search the rest of the project for the old field name in case reflection, serialization or string-based access depends on it. The field is private and a `ConcurrentDictionary`, not one of the `SerializableDictionary` fields next to it, so it is probably not persisted, but I will check. Inside `NextBucket` the array name is local, so only its allocation, the initial element, the accumulation loop and the comparison loop change.

Nothing outside this file should need to change. The trace messages still say "Iteration" and keep their wording, so log consumers see identical output. The awareness and hit-probability dictionaries and the other fields keep their names.

For tests, I want to pin down that behaviour is byte-for-byte unchanged. For a fixed respondent id, a fresh simulator instance should produce the same seed and the same results on its first call as before. A second call for the same id should use the next iteration and therefore a different seed. Calls for a different id should be unaffected by the first id's history. For `NextBucket`, a deterministic random source that returns chosen draws should map each draw to the expected bucket, including a draw just below a cumulative boundary and one at or above it.